The audio manager has a second looping source whose name, `_ambient2`, hides its real job: it only ever plays the rain loop layered over the ambient track. Anyone reading `Rain` or `StopAmbient` has to work out what "ambient2" means. Please give this source a name that says it is the rain layer, with no change to how anything sounds or behaves.

Right now `Init` creates three looping AudioSources: `_music`, `_ambient`, and `_ambient2`. The only places that touch `_ambient2` beyond setup are `Rain(float amount)` and `StopAmbient`. It lazily assigns the "kisa" clip, starts playback when amount exceeds 0.01, sets volume to amount times `Settings.VolSfx` times 0.6, and stops when amount is at or below 0.01. `StopAmbient` also stops it alongside `_ambient`. So the field is the rain layer in practice, and the name "ambient2" suggests a generic second ambient channel it never acts as. I'm renaming it to `_rain`. I'm not adding a real second ambient slot or moving rain into a separate component, because the behaviour is fine and a rename is the smallest change that makes the intent readable.

The field is private, so the rename stays inside this class. I still want to search the project for reflection or string references to "_ambient2", and probably check any related files touched alongside this. Everything else remains identical: the thresholds, the 0.6 factor, the clip name, the loop flag, and the fact that `StopAmbient` also silences rain. No new test is needed beyond confirming that rain still starts, scales, and stops, and that `StopAmbient` still halts it.